When a user is loaded from the database, the user's Source value is dropped. DeviceId, Email and the password fields all come back filled in, but Source does not. It should be populated in both lookup paths that build a user from a data row, so callers can rely on it.

Two places in this data class build a user object from a DataRow. The first is a LINQ projection that sets FinalIdentifier, UserRoles, DeviceId, Email and AssociatedEmails and then takes FirstOrDefault. The second is an object initializer that sets HV_Email, Password, CloudPassword, LocalProfileImage, OnlineStorageMedium and FinalIdentifier. Neither reads the "Source" column, so the model's Source property probably stays null even when the database holds a value. The fix is to assign Source from data.Field<string>("Source") in both initializers, next to the other plain string fields.

Field<string> returns null for DBNull, so a user with no source gets null. That is fine, and I am not adding the empty-string handling that AssociatedEmails has. One thing still needs a look: the queries or stored procedures behind both paths must actually return a "Source" column. If one does not, Field throws an ArgumentException. A test should load a user through each path and check that Source matches the stored value, and also that a null Source comes back as null.